Downloads are broken for anything that isn't plain text. The downloader reads and writes the response as text, so images, archives and other binary content come out corrupted. Files also end up in a throwaway temp file rather than at the path the caller asked for. A server error such as a 404 throws inside the async callback, where nobody catches it, so the download never gets a status. Responses without a Content-Length are always marked as failed. I want the file written byte-for-byte to the requested path, with an accurate final status in all of these cases.

Right now the method sets `fileDlResult.SavePath` to `Path.GetTempFileName()`, not to the destination it is given, which is probably the `savePath` parameter. Inside the `BeginGetResponse` callback it wraps the response stream in a `StreamReader` and the file in a `StreamWriter`, and copies through a `Char[]` buffer with `ReadBlock`. That decodes and re-encodes the bytes, so binary data is mangled. It also means `currLength` counts characters while `ContentLength` counts bytes, so even text with multibyte characters ends in `ReadError`. On top of that, `EndGetResponse` runs unguarded, and the existing comment notes that the callback runs after `Get` has returned, so a `WebException` there escapes all handling.

My plan is to copy raw bytes: open the destination with `File.Create(fileDlResult.SavePath)`, use the response stream directly, and read into a `Byte[]` with `Stream.Read`. Byte counts then match `ContentLength`, and short reads are fine because the loop keeps going until `Read` returns 0. I'll write straight to `savePath` rather than keep the temp file and move it afterwards, since that removes a step that can fail. Callers that relied on a temp path still need a look. I'll wrap only `EndGetResponse` in a try/catch for `WebException` and set `ReadError` there. That covers non-success HTTP statuses, which are delivered as that exception, but in that case `HttpStatusCode` stays unset. Exceptions thrown while reading or writing the file remain uncaught in the callback.

For the final status, `ContentLength` is -1 when the server sends no length, so I'll treat a negative length as `Finished` instead of comparing against it. This means a truncated download of unknown length can't be detected. Tests should check three things: a binary file comes through identical byte-for-byte at the requested path, a response with no length finishes as `Finished`, and a 404 yields `ReadError` without an unhandled exception.